A few spots in this ECAT view code carry casts that the compiler or analyzers flag as redundant: the AL-state masking with the inverted Error flag is wrapped in an explicit tALStatus cast, and a byte-sized literal passed when building an Entry is cast to byte. We want these warnings gone so real issues stand out. Runtime behaviour must stay exactly the same.

Today, to strip the Error bit off slRef.ALstate, the code does ALstate & (tALStatus)(~tALStatus.Error). It does this once before calling enableControls and once in the PreOp guard in front of the PDO settings warning. In C#, the ~ operator on an enum value already returns that enum type, so the outer cast adds nothing. Dropping it leaves the type and value of the expression unchanged, so the <= PreOp and != PreOp comparisons still behave as they do now. The Entry constructor call that uses SlType.UNKNOWN passes (byte)0. A constant 0 converts implicitly to byte, so the plain literal should bind to the same parameter.

The one risk is overload resolution. If Entry has another constructor whose third parameter is int or some other type, removing the byte cast could make the call pick a different overload. I still need to check Entry's constructors before trusting that. I'm leaving the rest of these lines alone, including the extra parentheses. Nothing else needs changing. There is no new behaviour to pin with a test. A build with no new warnings, plus a quick check that controls still enable in PreOp and Init, is enough.